The vehicle script calls an immediate freeze of the cargo on its bed, but that freeze has no implementation, so the project does not build. Objects lying on the bed should be fixed to the vehicle straight away, not after a coroutine delay, so the cargo stays with the vehicle.

An existing method already calls FreezeNow(), but nothing defines it. The only freeze path is FreezeObjetcs, which starts FreezeObjectsCorutine, so the work happens over later frames. The caller wants the freeze done before it returns, so reusing the coroutine does not fit. I will add a synchronous method built on the state the class already keeps. ObjectsOnBedD is keyed by SaveSystem.SaveMe. Joints maps each Rigidbody to its FixedJoint. GameObjects lists the frozen objects. MyRigidbody is the vehicle body, and ObjectsFreezed is the status flag.

For each SaveMe on the bed, I get its Rigidbody. I skip it if there is none, or if Joints already has an entry for it, so a second call never stacks duplicate joints. Otherwise I add a FixedJoint connected to MyRigidbody and record it in both collections. ObjectsFreezed is set only when Joints is non-empty. How the unfreeze path clears Joints and GameObjects still needs a look. Tests should check three things: each body on the bed gets exactly one joint to the vehicle, objects without a Rigidbody are ignored, and the flag stays false for an empty bed.